Luka's quest 00007 runs through talk 9050 several times and through talk 9055 once, moving the quest along each time. At the moment one conversation runs straight into the lines meant for the next visit, so several stages can pass in a single talk and skip their dialogue. Each conversation should show only its own lines, close normally, and leave the quest at the next stage. That next stage's dialogue should then appear only the next time the player talks, so the quest plays out in order.

Talk 9050 picks its branch by reading FeederTask_00007_Save, and each branch steps through SayNum. Right now the new state is written while a line is still on screen. The state-1 branch writes 2 at case 2, the state-2 branch writes 3 at case 2, and the state-4 branch writes 9999 at case 1. Talk 9055 does the same with 4 at case 1. The old comment says this was meant to keep an early exit from skipping a state. The problem is that the step runs every frame. On the next frame the switch re-reads the save, finds the new value, and that branch takes over the open conversation. Its own SayNum case then shows its line and writes the following state. One talk can therefore run from state 1 through 2 to 3.

My fix is to write each state in the case that closes the talk, the same case that sets NpcSay_on to false. Once the state changes, the talk is already shutting, so no other branch can pick it up. I could instead cache the branch when the talk opens, but that would mean a new field and its reset logic for each talk. Moving the write is smaller and matches how the cases already end. I will rewrite the comment above 9050 to say that states move on as the talk closes, and why. Talk 9055 gets the same change for state 4.

There is one edge case. A player who leaves before the closing case now keeps the old state and hears that talk again, which is the safer outcome. A test should open 9050 at state 1, step through to close, and check that Luka's lines appeared and the save is 2, not 3 or 9999. It should do the same for states 2 and 4, and for 9055 ending at 4.